The shared singleton on TSDEmailData.EmailDataMeta carries an opaque two-letter name, `pe`. Every other class factory and metaclass has its own unrelated short name, so callers can't guess it. Expose the singleton under the same public name, `Instance`, that the other factories use.

Right now EmailDataMeta declares a public static field `pe`. Its static constructor fills that field with a new TSDEmailData.EmailDataMeta. It then calls RuntimeHelpers.RunClassConstructor on TSDEmailData so that type's static setup runs too. Nothing about the name `pe` says what it holds, and it is unclear why it was chosen. The sibling factories are being renamed to `Instance` at the same time, including ConnectionFactory, GradientFactory, ClassReference and FolderManagerClass. So this one should match them rather than keep an outlier name.

The change is only a rename. The field stays static and non-readonly, and the static constructor keeps its order: assign first, then run TSDEmailData's class constructor. Some factories declare `static new Instance` because their base class already defines one. EmailDataMeta derives from ClassMetaType, as ClassReference does, and there the plain declaration is used. So I probably don't need `new`, but I'll check what the compiler says. Every reader of `TSDEmailData.EmailDataMeta.pe` elsewhere must be switched to `Instance`. A build plus a check that `Instance` is non-null after touching the type is enough to confirm it.